The inverted converge hazard spawner reads as if it does something other than what it does. The single spawn point just off the right edge at the vertical centre is called "top", and the two angled launch directions are named as corner positions, "bottomRight" and "topRight", although they point up-left and down-left. Anyone tuning this pattern is likely to misread which hazard goes where. I want names that say what each value is, consistent with the other hazard spawners, and no change to gameplay.

Right now the spawn method builds one position, `topSpawn`, at `screenDimensions.x + widthOffset` horizontally and 0 vertically. That is the middle of the right edge, not the top. It then builds two vectors that the comment already calls directions, not positions. `bottomRight` is (-x, +0.5y), which with y pointing up aims left and upward. `topRight` is (-x, -0.5y), which aims left and downward. Both names describe a corner, and each one has the wrong vertical sense. The helper also names its instantiated clone `newPrefab`, but the value is a scene instance, not the prefab asset. That matters when reading code that then looks up the "DangerBall" child on it and scales it.

This is a rename only. The spawn point becomes `spawnPosition`, the angled vectors become `topDirection` and `bottomDirection`, and the clone becomes `newObj`. The direction names match the ones the plain converge spawner already uses for its angled vectors, so the two patterns can be compared side by side. The other option would be to rework the values into real corner positions so that the old names fit. That would change the trajectories, and the vectors are normalized before use anyway, so only their angle counts. Renaming is the honest fix. All of these are locals or a parameter-scoped variable, not serialized fields, so I expect no inspector or scene data to depend on them.

Nothing in the behaviour should move. `prefabs[0]` still goes up-left at full force, `prefabs[1]` still goes straight left at 0.9 times the force, `prefabs[2]` still goes down-left, and the ball is still scaled by 0.85. A check should confirm that the three hazards spawn at the same point with the same normalized directions and forces as before.